This file no longer builds against the current shape of the types it uses. The column and form-field members of `FormColumnField` are now properties, not getter/setter methods. The same goes for `ColumnName`, and for `PageRoute` on report, free-page and form definitions. The global settings' architecture value is still read through an unclear member name. I want the file to compile against these members again and read consistently, with no change in behaviour. That covers menu routing, key-column lookup, display-name mapping and default sorting.

Today this file treats several members as methods. It builds `FormColumnField` items by calling `Column(x)` and `FormField(x)` as setters and reads them back with `Column()` and `FormField()`. It takes `PageRoute()` from the report main, free page or form when resolving a menu target. It reads the architecture mode from the global settings through a member called `capv`. The related files show the same codebase being brought into line in both directions. Some accessors become plain properties, such as `DataType` on template info, and the settings' members are renamed, such as `DefaultAppCodeName`, `CompanyCode` and `ProductCode`. Others become method calls, such as `ReportMain()`, `Form()`, `Table()` and `KeyColumn()` on the page model. This file probably stopped compiling once `FormColumnField`, the page-route owners and the settings type were declared with properties.

The fix here is mechanical. Setter calls become assignments, getter calls drop their parentheses, and the settings read uses `Architecture`. I could add method-style wrappers on `FormColumnField` to avoid touching call sites. That would leave two spellings for the same data, and the surrounding work is clearly moving towards one declared form per member, so I update the callers. Only the members that are actually properties change. `IsPersistable()` on a column stays a method call, as do this file's own `Items()`, `KeyItems()`, `Form()`, `ReportMain()`, `FreePage()` and `TargetType()`.

I need to keep the logic exactly as it is. The sub/main relation loops add a field only when `HasColumnSno` finds no match by `SerialNo`. `KeyColumn()` still returns the column of the first key item and still throws if there are none. The display-name map still skips items whose column or form field is null, and only then reads `FormField.SerialNo`. The default-sort search still skips null or non-persistable columns. It picks the first DATETIME or DATE column with DESC and breaks. Because property access on a null reference fails the same way a method call did, the null guards keep their meaning. The fallback route `ResourceKeys.ahpr()` is untouched.

Other places that call `FormColumnField.Column()`, `FormField()`, `ColumnName()` or `PageRoute()` as methods, or read `capv`, probably need the same treatment. I still need to search the project for them rather than assume this file is the last one.

A test should check a few things. The project builds. A menu targeting a report, a free page or a form returns that object's route, and one with none of them returns the fallback. `KeyColumn()` returns the first key item's column. The display-name map contains only items with both column and form field. The default sort chooses the first persistable date or datetime column, descending.